Submitting a comment with a score that is not empty but isn't a valid number, such as letters, a negative value or something too large, throws an exception instead of showing the usual error tip. Any such score should get the same error tip as an empty one. Also, no delayed call on this dialog should still run after it is torn down.

Today `OnClickSubmitBtn` rejects the score only when `inputFieldScore.text` is `string.Empty`. Anything else goes straight into `byte.Parse` inside the `fireIn("CommentOrder", ...)` call. Text that isn't a number, or a value outside the 0–255 range of a byte, makes `byte.Parse` throw. The submit then fails with an exception instead of showing `Img_ErrorTips`. `OnScoreTextChanged` may filter input, but I won't rely on it, because text can still arrive unparseable.

I'll parse once with `byte.TryParse` and send that result. The empty case is covered too, since empty text fails to parse. This avoids parsing twice and any try/catch. A test should check that empty, non-numeric, negative and above-255 scores each produce the error tip and send nothing, and that a valid byte is sent unchanged. Separately, I'll call `CancelInvoke()` in the teardown method that unsubscribes `OnClickMdlDlg1Btn`. Any pending `Invoke` on this component probably should not fire once it is torn down.